When an already-connected websocket session authenticates again as the same user, it should pick up any profile changes made since the first authentication, such as a new first name. Otherwise clients keep seeing stale user data until they reconnect.

This change only adds a test to WsConnectionHandlerTests. The scenario: create a user "petrov", issue a sign-in token, connect with it, rename the user's Firstname to "Павел" through IUsersService.UpdateUser, then send WsActions.Authenticate again on the same socket and session with the same domainOrigin and token. I suspect the handler currently treats re-authentication of the same user as a no-op and keeps the User object cached on the session, so the rename never reaches it. That needs checking in the handler. If it is true, the fix probably belongs there, reloading the user on every authenticate rather than only when the user changes.

The test should pin down two things. First, the second authenticate returns no error code. Re-authenticating with the same token must keep working and must not be rejected as a duplicate login. Second, Session(sessionId).User.FirstName reads "Павел" afterwards. Checking the session's stored user, not just the response payload, shows the updated profile was actually applied to the live session state.